The bookkeeping for trial accounts currently lives in this session class: the remembered account type, the count of remaining trial sessions, the delayed refresh after a trial session starts, and the alert at login. The app's other session class now needs to own all of this. While both classes carry it, the same saved settings have two writers and trial users may get duplicate refreshes or alerts. Trial state should be kept, saved and refreshed in one place only, and this class should stop tracking it.

Right now this class keeps a `trialSessionsLeft` field and a public `TrialSessionsLeft` property. The setter raises a change notice and writes the value to `Properties.Settings.Default` every time it changes. The `AccountType` setter also saves to settings. The constructor reads both values back from settings, reports failures to Rollbar and falls back to "trial" and 0. A `userInfoUpdateTimer` is set up with a two-second interval and stops itself on its first tick, so `UpdateUserInfo` runs once per `Start`. It is started when a session becomes active on a trial account. `UpdateUserInfo` copies `info.trial_sessions_left` into the property. Both login paths call `ShowTrialSessionsLeftForTrialUsers`, which calls `TrialAlert.ShowLaunchAlert` for trial accounts.

The other session class now gets the same pieces almost word for word: the field, the property that saves to settings, the guarded restore in the constructor, the one-shot timer, and the start on trial session activation. If both classes keep them, two objects write `AccountType` and `TrialSessionsLeft` to the same user settings, and two timers can each trigger a refresh. If this class keeps its alert calls, a trial user could also see the launch alert twice. This class should give all of it up and leave the other class as the only owner.

I am removing it outright rather than having this class forward to the other one. The logic is identical, so forwarding would keep a second way to reach the same settings and buy nothing. The `AccountType` property itself stays. Its change notice and `UpdateUserInfo`'s assignment from `info.account_type` are still useful for anything bound to this object. Only its side effect of saving settings goes away.

There are edge cases to check. The constructor no longer restores `accountType`, so until the first user-info response arrives it keeps the field's default. Comparisons against "trial" in this class will be false until then, which is probably fine, but I want to look for any code here that relies on the old fallback. `info.trial_sessions_left` will no longer be read in this class. The launch alert is the bigger risk. I still need to confirm that the other class, or whatever drives login now, shows `TrialAlert.ShowLaunchAlert`. Otherwise trial users silently lose it. The Rollbar usage in this file should also be checked, in case its import becomes unused.

Other things also need a look. Any XAML or view model that binds to `TrialSessionsLeft` on this object has to bind to the owning class instead. The settings entries `AccountType` and `TrialSessionsLeft` stay, since the other class reads and writes them. I also need to confirm that nothing else calls `ShowTrialSessionsLeftForTrialUsers` or starts `userInfoUpdateTimer` through this class.

A test should pin down the following. Constructing this class and assigning `AccountType` leaves the saved settings unchanged. Activating a session on a trial account here schedules no extra user-info refresh. The other class restores both values from settings, saves them on change, and fires exactly one refresh two seconds after a trial session starts. Across a full login, a trial user sees the launch alert once, not twice and not zero times.